The transfer-arrival data operations in LMS.Data.Operation no longer build against the reorganised LMS.Frame library. The file still imports LMS.Frame.ModleData. Its two places that flatten the arrival/details relation pass the cargo column names to DataTableOperation.GetRelationTable in a form the current helper probably no longer resolves. Until both are fixed, the data layer cannot be compiled or shipped. The arrival tables must still come back with the same joined cargo columns (order number, cargo name/number, specification, packing, weight, cube, type, level, unit, count) as before.

Two methods in this class build a DataSet from the arrival table, the transfer-details table and the network table. Both link arrival rows to detail rows through a "DetailsRelation" on TransDetailsID → ID. Both then call DataTableOperation.GetRelationTable with the relation followed by eleven column names written as loose arguments. The result is renamed to LMS_TransferArrival_Info, the relations are cleared, and the original arrival table is removed. The file also imports LMS.Frame.ModleData. The frame types this project now relies on sit under LMS.Frame.SystemFrame and LMS.Frame.TableFrame, which the file already imports, so that extra using probably points at a namespace that is gone and breaks the build.

For the calls, I pass the column names as an explicit new string[] { … }. That compiles whether GetRelationTable takes a plain string[] or a params string[]. It also removes any chance of the loose strings binding to some other overload. I still need to check the helper's current signature to confirm which case applies. The column list and its order stay exactly the same, so the flattened table should have the same shape. The alternative is to restore a params overload in the helper. I prefer the caller-side fix because it doesn't touch a shared utility that other callers may depend on. Other files that still use ModleData or the loose-argument form need the same look.

A test should load a small arrival/details pair through each of the two methods. It should assert that the returned table is named LMS_TransferArrival_Info, that it carries all eleven cargo columns with values from the matching detail row, and that an arrival row without a matching TransDetailsID still behaves as it did before. The relation is created with constraints disabled, so unmatched rows are allowed.